In the bingo pattern checker, the helper that walks five grid cells has a name that reads like a yes/no question. It actually returns how many of those cells are selected, and the callers compare that count to the grid length. The misleading name makes the row, column and diagonal checks harder to read. Rename it so it says what it returns, with no change in behaviour.

The helper in Pattern is called isBingo, but it starts a totalSelected counter at zero and loops five times, stepping from index by increment. For each child it reads the BingoComponent, so it returns an int count, not a verdict. Every caller stores that result in a local named probability and then checks whether probability equals gridLength before setting hasBingo. The rows use a start of loop * gridLength, the columns use a start of loop with increment 5, and the diagonals start at 0 with step 6 and at 4 with step 4. The doc comment already says the method "counts the selected cells", so only the name is out of step.

I am renaming it to countSelected and updating the four call sites: the row loop, the column loop and the two diagonals. Turning it into a real boolean is not a good fit, because every caller does its own comparison against gridLength. The five-step loop and the 25-child requirement stay as they are. The probability locals are also misnamed, but I am leaving them alone to keep this a pure rename. I do not need to search the project for other uses of isBingo, since it has no access modifier and so is private to the class. A test should confirm that full rows, columns and both diagonals still set hasBingo, and that partial lines still do not.